The console host that drives the game from typed commands cannot yet reach several kinds of uGUI control. A script can click IMGUI texts and uGUI button labels, but it cannot move a slider or scrollbar, cannot hover a uGUI element to show its tooltip, and its help text does not say whether toggles can be clicked. Also, the first typed command acts before the main menu's first frame has run, which a player looking at the screen never sees. Scripted sessions should cover these controls and begin from the state a player would see.

Today Main calls Game.Start and then reads commands at once, so the menu's Start methods have not run when the first command arrives. A "click Options" typed first can miss because the menu objects are not live yet. I will call EngineHost.Step once before the read loop so that the menu's first frame has already happened, as it has for a player. That also means "screen" as the first command shows the menu's texts and not an empty frame.

The command switch handles frames, press, hold, click, mouse, screen and quit. Options screens use sliders, and tooltips only appear on hover, so I am adding "slide NAME V" and "hover TEXT". Both call into EngineHost, which needs new Slide and Hover methods that return a bool. The test suite already uses Slide, for example EngineHost.Slide("Brightness", 0.8f). I would rather expose them as named commands than make users move the mouse by pixels, because coordinates break as soon as the layout changes. For slide, slider names can contain spaces, so I split the name from the value at the last space and parse the value with the invariant culture so that "0.8" works in any locale. If there is no space or the value does not parse, I print a usage line and skip the frame. If Slide or Hover finds nothing, I print a message but still run one frame, the same way click does. The header comment and the unknown-command help both need the new commands, and the click line should say that toggle labels count too.

For tests I want to check these things. A typed "slide Brightness 0.8" changes the setting. A bad value prints the usage line. A hover over a labelled control shows its tooltip in "screen". A first-line "click Options" works now that the menu's first frame runs before any command.